When the tool hits a fatal error in its top-level catch, it logs the message and then carries on as if nothing happened. The process neither exits nor signals failure to its caller. Separately, each file or folder picker leaves behind a hidden owner window that is never cleaned up. The tool should stop with a failure exit code on fatal errors and should release the picker's helper window once the dialog closes.

Right now the catch block around the main work only calls _logger.LogError(ex.Message) and then falls through. Whatever launched the process therefore sees a normal termination, and any script chaining on the result can't tell that it failed. I'll add Environment.Exit(-1) after the log call so the failure shows up in the exit code. That is simpler than rethrowing, which would dump an unhandled-exception trace on top of what's already logged. The log call stays first, so the message is still recorded before the exit, though whether the logger flushes synchronously still needs a look. A test should pin down that a thrown exception produces a nonzero exit code and a logged message.

In both dialog helpers, the OpenFileDialog picker and the FolderBrowserDialog picker, the owner is built inline as new Form() { TopMost = true, WindowState = FormWindowState.Minimized } and never disposed. Each call leaks a window handle on the STA thread. I'll pull that form into its own using block stacked on the dialog's using, with the same property settings, and pass it to ShowDialog. It gets disposed when the thread's lambda finishes, whether the user picks something or cancels. The results are still collected from FileNames or SelectedPath as before.